When the settings are read back from a MoniTemp Plus 2 device, the range start and end values for OLEO, ENR1 and ENR2 are not always shown as the device holds them. Each start is filled in before its end. If a new start is not below the end still on screen from before, the form treats it as a user mistake: it adjusts a value and reports a range error, even though the pair arriving from the device may be perfectly valid. After a read, the fields should show exactly what the device sent, with no spurious error.

In the read routine, the received list is unpacked into the form controls. Indices 31 to 36 become the start and end NumericUpDowns for OLEO, ENR1 and ENR2, each offset by 1000 and passed through Reverte_CasasDecimais with one decimal place. Each start is assigned before its end. The ValidateRange handler is probably attached to these controls' value-changed events. It checks all three pairs on every change, and the sender decides which side gets pushed. So while the form is being loaded, the moment a start is assigned the handler compares it against the end that is still stale. If the start is not below that old end, the handler adjusts one side and shows the error before the real end value has even been written.

The cause is ordering during a bulk load. The validation is right for user edits and wrong for programmatic fills. I could reorder the writes, for example putting ends before starts, but that only moves the problem. A new end below the old start would then trip the same check. Detaching and reattaching the event handlers is another option, but I would have to know exactly which handlers are wired to which controls, and that duplicates designer wiring. A simple form-level flag, isValidateRun, that ValidateRange checks first and returns early on, is less invasive. It is true by default, so user edits still validate as before.

I set the flag false just before the six range assignments and restore it in a finally block. If Convert.ToInt16 throws on bad data, or the value is outside the control's Minimum or Maximum, the flag would otherwise stay false and silently disable validation for the rest of the session. The finally block guarantees it comes back on. The exception itself still propagates to whatever handling the read routine already has.

One edge case: if the device really does send an invalid pair, a start not below its end, the fields now show it as received with no error on load. The comment states this deliberately. The values stay as received. Because the handler checks all pairs on every change, the next user edit anywhere among these controls will still surface the bad pair. Nothing else needs to change. The other assignments, such as nudERS, are outside the suppressed block and keep their current behaviour.

A test should load a list where each new start is greater than or equal to the previous end on screen, for instance reading a lower range after a higher one. It should confirm that all six controls end up with exactly the decoded values and that no range error appears. A second case should make one conversion throw and confirm that ValidateRange still acts on a later user change.